In the stage 13 mole game, the moles' skeletons have no animation set when the stage is built. Touching a mole the moment it pops up is not handled the way the game expects. Each mole should start on its pop-up clip, so early hits count and the mole game test passes.

Right now each of the six holes gets its Mole_Player and Mole_Enemy skeletons from Skeleton(...), created inactive, with no animation assigned. S13_Mole probably checks the current clip name when it is touched, and with none set, a hit that comes right as the mole appears falls through. The fix is to make the built skeletons start on their pop-up clips: ani_3_1_1 for the player mole and ani_3_2_1 for the enemy. I'll chain .Playing(...) on each Skeleton call so it stays next to the wiring, and add a comment saying why the initial clip matters. This seems better than changing the game script.

The stage 13 test needs to match. It should tap any active player mole whose animation is not ani_3_1_2, rather than only ones showing ani_3_1_1, so it covers hits the moment a mole comes up. It should still assert Get_IsSuccess at the end.